The settings pages don't agree on what to call things. One page tells the app state that settings changed with one argument name, and another page uses a different one. The button and navigation helpers are called with names that no longer read the same everywhere. Feature identifiers don't match what they guard. Dictionary import/export sits behind the general dictionary feature, and "paste last text again" is checked against the personal dictionary feature. I want one consistent vocabulary across the UI, with each control asking about its own feature, so gating and settings reloads are predictable and readable.

Right now the dictionary and snippet pages report every edit with `state.SettingsChanged(restart: false)`, while the quick panel that adds a word uses `recognition: false` for what is clearly the same intent: the word list changed, so nothing heavy needs reloading. Two names for one flag is already confusing. Neither name says what the flag decides. I'm settling on `modelMayHaveChanged`, because that is the real question. Further down, the reload logic compares `loadedModel` with `EffectiveModel` and skips work when they match and an engine is loaded or the tier is `None`. Every call in these word pages passes false, because adding, removing or importing terms and snippets never touches the model tier.

The larger problem is which feature each control asks about. The "Import und Export" drop-down on the dictionary page is enabled by `FeatureId.Dictionary`, which is about having a dictionary at all, not about moving it in and out of files. It should ask about import/export specifically. In the quick panel, "paste last text again" checks `FeatureId.PersonalDictionary`, which has nothing to do with re-pasting. The announcement text there already says re-pasting is the Pro part, so it should ask about its own feature. The same mismatch shows up in the state class. English prompts in the coding area check `CodingPackBeyond`, while the two toggles on the packages page that turn them on are curated under `EnglishPromptsInEditors`. Both places should name one prompt-translation feature. Secrecy, remote mode and extra keys get names that say what they are.

I could add aliases and keep the old identifiers alive for a while. But that keeps two vocabularies, and mismatches like the import/export one come from exactly that. A straight rename lets the compiler find every use. I'm renaming the enum members in the same pass: `CleanupModel.None` to `Off`, `EnglishVariant.AmericanEnglish`/`BritishEnglish` to `Us`/`Uk`, and the coding tool kinds to `Editor`/`Terminal`. The UI helpers get the same treatment. `Ui.Button(..., primary:)` becomes `accent:` to match the visual style it selects, and `window.Open(..., switcher:)` becomes `select:`, since it selects the target page.

Edge cases. The import/export button now follows a different feature, so a licence that grants the dictionary but not import/export shows the button disabled. That is the intended behaviour, but I should check how the entitlements map grants the new identifier, so existing Pro users keep it. The edit path that removes a duplicate entry and then merges, and the snippet path that removes by case-insensitive trigger before adding, stay as they are. Only the change notification is renamed. If settings or licence files persist feature or enum names as strings, renaming members could break reading them back, so the serialization needs a look.

Beyond this file, `AppState.SettingsChanged` has to take the new parameter name. `Ui.Button` and `window.Open` need their parameters renamed. The `FeatureId`, `CleanupModel`, `EnglishVariant` and `StyleCatalog.CodingTool` declarations change, along with every other caller. The remaining snippet import/export button and any other pages using the old names have to follow, or the build won't compile.

Tests should check three things. The dictionary import/export control is enabled exactly when the import/export feature is granted, independently of the base dictionary feature. Re-pasting the last text falls back to copying only when its own feature is missing. English prompts apply only when the coding package is on and prompt translation is enabled, for editors and terminals respectively. A round-trip test on saved settings should confirm that the English variant and cleanup model still load after the rename.